The DXF export round-trip test only checks the default output, where polylines are written as lightweight polylines. The exporter can also write classic POLYLINE/VERTEX entities, chosen through `DXFio.WritePreferences.PolylineMode`, but nothing tests that path. We should know that both modes produce a file that re-imports cleanly with the same shapes, bounds and area. The test should also confirm that the exporter exposes file type options for "dxf", so a regression in either output style is caught.

Today the test imports an R12 drawing, adds an elliptical arc poly, and exports once with whatever polyline mode is current. It then checks for the "AC1015" version marker and the "AcDbPolyline" subclass marker. It re-imports the file and compares load errors, poly count, bounds within 1e-3, and summed absolute area to 2 decimal places. That only exercises LWPOLYLINE output. The old-style POLYLINE writer, selected via `PolylineModes.Polyline`, goes untested.

I'll turn the export-and-verify block into a loop over pairs of polyline mode and expected marker. `LWPolyline` pairs with "AcDbPolyline". `Polyline` pairs with "AcDb2dVertex", since that subclass marker only appears when vertices are written as separate entities. Each pass sets `DXFio.WritePreferences.PolylineMode`, exports to the temp path, and runs the same round-trip assertions. This keeps one test that states both modes must be equivalent, rather than duplicating the whole body. I'm also adding a quick non-null check on `GetFileTypeOptions("dxf")` so the options hook stays wired up.

The preference is static, shared state, so leaving it on `Polyline` could change the behaviour of other tests. I reset it to `LWPolyline` right after `Export`, before any assertion, so a failing assert can't leak the setting. An exception inside `Export` itself would still leak it; a try/finally may be worth considering. Reusing the same temp file name across passes is fine because each export overwrites it. The tolerances stay the same. The elliptical arc is probably approximated differently per mode, so the area tolerance of 2 decimal places is the one to watch.